The control-mode settings code in info_trafficLight is hard to read. In the method that flips the control-mode button between tilt and button, the two saved local positions are held in variables named x and y. That makes lines like x.x = -Mathf.Abs(x.x) confusing, because the variable named y is never about a y coordinate. There is also clutter in the touch handling. I want the code clearer and easier to maintain, with no change in behaviour. This matches a cleanup going on in other scripts too.

The method calls infoMenuScript.UpdateSoundSensitivityControlMode() before the position code. It then copies the local positions of controlModeBtnBg and controlModeRedMark into two Vector3 locals, x and y. For tilt mode (controlMode == 0) it forces each copy's x component negative with -Mathf.Abs, and for any other mode it forces it positive. It sets controlModeTxt to "TILT" or "BUTTON" and writes both vectors back. The logic is fine, but x.x and y.x read like coordinate mix-ups. I'll rename the locals to btnBgPos and redMarkPos so each one says which transform it came from. I'm keeping the copy, modify and write-back pattern as it is. localPosition returns a struct copy, so the value has to be assigned back; the new names don't change that, and only the x component is touched. In the touch loop, the explicit (Vector3) cast on touch.position can go. ScreenPointToRay takes a Vector3, and Vector2 converts to it implicitly with z at zero, which gives the same ray.

Nothing outside this method depends on these locals, so no other code has to change here. Other scripts are getting the same kind of tidy-up: redundant casts, base. qualifiers and vague names. A test should confirm that toggling the mode still mirrors both elements to negative x for tilt and positive x for button, with the matching label. It should also check that a tap still hits the same colliders.